Connectors that merge documents cannot do so when the desktop or runtime hosts them. For example, the Objective WebTalk Plus client connector has an "Append To Document" option on DocumentUpload that should add a new version holding the stored pages followed by the new ones. At present no document combiner is supplied to connectors, or asking for one fails, so appending cannot work. The application should provide a real combiner for PDF and TIFF files, both to connectors and to plugins. There should be a test showing that an append through the ConnectorHost produces version 2 with the pages in the right order.

Right now this test class builds its connector with `new ConnectorFactory(services, services, null, null, new ListLogger())`, so the third argument, the document combiner, is null. The startup code in GalmeVik passes null to its ConnectorFactory and its PluginsManager in the same way. The runtime's IntegrationUtils goes further: its Create() throws NotSupportedException saying no document combiner is installed. Any connector action that merges, such as Objective's "Append To Document" or DocuShare's merge tools, therefore has nothing to merge with. The existing tests cover a plain upload, a new version made by replacing the content and a KFI lookup, so the gap is not exercised.

I want one DocumentCombiner in PriraTor.Integrations that is both the IDocumentCombiner and its own IDocumentCombinerFactory. It returns itself from Create(), so one instance can be handed to ConnectorFactory, to PluginsManager and to IntegrationUtils. ReplaceTargetWithSource copies the source over the target. Every other action joins pages, with the source's pages first for BeforeTarget and the target's pages first otherwise. The file type comes from the source file's extension, because callers name the target after the source or give it no extension. PDFs merge with PdfSharp in import mode. TIFFs are copied page by page with LibTiff: the tags are copied except the strip and tile offset and byte-count tags, the raw strips are copied as encoded, the output goes to a temporary file, and that file is then moved over the target. Writing to a separate file matters because the target is also one of the inputs. Any other extension returns false rather than guessing. This is preferable to keeping the throwing stub or passing null, since a working merge is what the connectors expect to get.

Besides this file, the GalmeVik startup code needs the new combiner for both managers, IntegrationUtils needs to return it, and DocuShareJobsTests should build its Connector with a ConnectorServiceCollectionFactory backed by IntegrationUtils so that its service connector gets the same combiner. That test class is also the right place for helpers that make PDFs whose page widths identify each page (PdfPages) and read those widths back (PdfWidths). With them, page order can be checked without comparing raw bytes.

The new test here uploads a two-page PDF with widths 201 and 202 as "April invoice" into folder fA1. It then uploads a one-page PDF of width 203 with "Append To Document" set to the returned DocumentId. It should assert that the action succeeds, reporting the user error messages if it does not. It should also assert that currentVersionNumber is 2 and that version 2's content has widths 201, 202 and 203 in that order, which fixes the after-target ordering.